The UI tests keep their own private copies of two user steps: switching to a given tab, and opening the "remove ads" paywall from Settings. The tools/settings tests, the paywall tests and AppHost.BuyPremium each spell these out, and the map tests even pick a tab by index. These steps should be shared helpers in the app host so every test drives the app the same way.

Right now AppHost.BuyPremium taps LocalizeResource.RemoveAds on Tab<SettingsPage>() and then casts MainPage.Navigation.ModalStack.Last() to RemoveAdsPage. The paywall tests have a private OpenPaywallFromSettings that makes the same tap but asserts the TopPage is a RemoveAdsPage. ToolsSettingsTests has a private OpenTab<T> that sets the TabbedPage's CurrentPage to the child whose NavigationPage root is T. One map test sets CurrentPage to Children[1], which breaks quietly if the tab order ever changes. I am moving both steps onto AppHost as public OpenPaywall and OpenTab<T>, keeping the doc comments in the user-action wording the other helpers use. BuyPremium will go through OpenPaywall, so it gets the Assert.IsType check on TopPage in place of the unchecked modal-stack cast. A wrong page then fails at the assert instead of at a cast.

OpenTab depends on every tab being a NavigationPage with exactly one root of type T. Single enforces that and will throw loudly if it stops being true. The callers need updating: the tools/settings tests, the paywall tests, and the map test that used the index should call AppHost.OpenTab<TowerListPage>(). Nothing new needs a test. The existing tests pin the behaviour, in particular the tower-list test that checks the map tab becomes current after a tower is selected.